The run logic test only checks that a game mode (`genero`) lies between 0 and 4 right after `LogicaRun` starts. That says nothing about when the mode is rolled. I want the test to prove a new mode is rolled exactly when the score reaches the next interval threshold, and not one point earlier.

Right now the test adds `LogicaRun`, waits one frame, and checks two things: `intervalo` is 1 and `genero` is in 0..4. The range check passes however or whenever the mode was chosen. It would miss an off-by-one in the threshold comparison, and it would miss a mode rolled too early. The real contract is that the interval advances, and a mode is rolled, when the score reaches `intervalos[1]`.

So I mark `genero` with -1, a value a roll can never produce. I put `Puntos.puntos` one below `intervalos[1]` and wait a frame. Both `intervalo` and `genero` must stay at (1, -1). Then I set the score to exactly `intervalos[1]` and wait again. Now `intervalo` must be 2 and `genero` must no longer be -1. Testing at the boundary, not some value well past it, pins both the comparison and the moment of the roll. I use the `intervalos` array instead of hard-coded numbers, so the test survives retuning. I don't assert the range of the new mode, because the range depends on how many modes exist.